The settings manager that keeps per-key control layouts in the local Settings.mdb still uses the old Access parameter class, nsPar.clsMdbPar, with its read and write methods. The client is moving to the ns library's Access support, which is also what the tests run against. The manager should store and read layouts through that library and behave exactly as it does today for both isPrg users and ordinary users.

Today clsSettingsGest builds its local store as an nsPar.clsMdbPar on Settings.mdb under app.path. save writes obj.get_settings(True) to it with write("valore", "settings", "chiave", key, valore), and only when app.user.isPrg. load always reads that row first with read(...) and applies it, and then for non-isPrg users, unless onlyAdmin is set, reads _Settings through SQL so the database value ends up on top. The only thing to change is the local backend. ns.clsParMdb offers ndRead and ndWrite with the same argument order: value column, table, key column, key, and value for writes. So I swap the field type and the two calls and leave the SQL branches and the order of application as they are. The other way would be to keep nsPar alive next to ns, but then the client would carry two Access layers, and the tests only cover the ns one.

The cases that matter are a missing key and repeated saves. ndRead has to return Nothing for a key with no row, because that result goes straight into set_settings(True, ...). The second ndWrite on a key has to update the row, not add another one. A test should write two different byte arrays to the same key and read back only the second, after confirming the first read returns null. I should still check whether other code uses nsPar.clsMdbPar before the reference is dropped.